The data-logging and packet-parsing code has accumulated dead or misleading bits. A 100-element float list is filled and never used. Two locals, fftBpmCM and fftBpm4Hz, read the same buffer offsets as movingEnergy and reliability, which makes the frame layout look different from what it is. The uuid also gets redundant ToString calls where it is used for folder and file names. I want these tidied so the parsing and path-building read clearly, with behaviour unchanged: same parsed fields, same folders and files.

In the processing loop, tempList is allocated and filled with 100 zeros before the while (isRunning == true) loop, and nothing reads it afterwards. In the receive parser, fftBpmCM reads a float at location + step * 5. That is the same offset movingEnergy uses. fftBpm4Hz reads location + step * 6, the same bytes that reliability then reads as an Int32. Neither float feeds anything further down, as far as I can tell. So they only suggest fields the frame does not carry at those positions, and they can go rather than be renamed or re-offset.

The uuid is passed to createDirIfMissing and concatenated into the FileStream path as uuid.ToString(). It is probably already a string, which makes the call redundant, and the sibling writer code elsewhere uses it the same way. I'll pass uuid directly in both spots and do the same in the other writer so the two stay consistent. I'll confirm the declared type first. If it is a string, concatenation gives the same text. The one difference would be a null uuid: concatenation yields an empty segment where ToString would have thrown, and the catch around createDirIfMissing changes that path anyway. Other files get similar trivial cleanups, such as dropping ToString on Text or FileName and a stray double semicolon.

A test should check two things. First, a sample frame still yields the same movingEnergy, reliability and bodyMoveEn values. Second, a given uuid still produces the folder .\<uuid>\ with a timestamped .txt file inside.